The bulk file-copy routines that move per-pair, per-date data files stop copying a pair as soon as a single copy fails. If one target file already exists and overwrite is off, every later date for that pair is silently skipped. In the routine that keeps the original file names, a missing target pair folder causes the same loss. Users rerunning a copy to fill gaps end up with incomplete data. A failed copy on one date should skip only that date. The missing pair folder should be created so the copy can go ahead.

Each copy routine loops over pairs and, inside a single try per pair, loops over dates. The pair-level catch swallows any exception, and File.Copy sits directly in the date loop. So when overwrite is false and the target exists, the throw leaves the date loop entirely and the remaining dates for that pair never get copied. The first routine's comment says exactly this. In the routine that builds the target name from targetPath, pair, tempFileName and fileSuffix, nothing creates the target pair folder, so a missing folder throws on the first date and that pair is lost. The other routines create targetFilesFolderPath before copying, so they lack the folder problem but still have the per-date one.

I am wrapping each File.Copy in its own try with an empty catch, so a failure affects only that one date, and leaving the outer per-pair try in place. Other date-level failures, such as building paths or creating directories, still skip the rest of the pair, and I am updating the first comment to say so. I am not restructuring the pair-level try or switching to a File.Exists check before copying, because the copy can fail for reasons other than an existing target, and swallowing at the copy keeps behaviour the same as now apart from scope. For the name-preserving routine, I am adding a Directory.Exists/CreateDirectory on targetPath + pair + "\" before the copy, matching what the sibling routines do, and replacing the comment that documented the old gap.

A test should set overwrite to false, pre-create the target file for a middle date, and check that later dates for the same pair are still copied while the existing file is left as it was. A second test should run the name-preserving routine with no pair folder under targetPath and check that the folder and files appear. Copies that fail still leave no trace, which is unchanged.